Several combat and player tests fire at a monster by repeating the same two steps: one frame holding right to face the enemy, then a number of frames holding fire. This duplication makes the tests noisy and easy to get subtly wrong. The tests should express "face right and fire for N frames" once, with unchanged behaviour.

Right now each test that shoots an enemy spells out Host.Frames(1, "KArunLR=1") followed by Host.Frames(n, "KAfire"). Only the fire duration varies. BulletsKillTheMonsterAndItsCoinsGoToThePlayer uses 60 frames, the monster-knockback test uses 1, and KillingTheBossOpensItsDoor uses 150. The PlayerTests damage check repeats the same pair with 1 frame. The Play static class already holds shared movement helpers such as JumpOnTheWall, and the tests seem to call those unqualified, so a FireRight(int frames) helper there fits the existing convention better than a private method copied into each test class.

The helper has to keep the exact sequence: one frame of KArunLR=1, then frames of KAfire. That keeps the frame counts and timing the assertions depend on, such as the knockback velocity and the damage values, exactly as they are. I'll take only the fire duration as a parameter and keep the turn fixed at one frame, since every call site uses that. No new test is needed. The existing assertions on coins, lives, health and door removal pin the behaviour, and they should pass untouched.